After an AR project with deleted content pages is saved and opened again, the loaded pages get fresh sequential names instead of the names they were saved under. Text buttons then point at the wrong page or none at all. Opened pages should keep their saved names so each text button finds its own page. A page added afterwards must get a name no existing page already uses.

Today every content page is made by the add-page code, which names it "ContentImage" plus the count of textContentDic and deleteTextContentDic plus one. The loading branch for "Contenttext" items calls SetAddContentButton and then applies the sibling index, back name and volume from item.XmlDa. It never restores the page's name. Text buttons store a ContentName and probably resolve their page by name. Once a page has been deleted before saving, say the first of three, the surviving second page is saved under a name that a fresh count on load does not reproduce. The button then loses its page. The smallest fix is to rename the created object to item.XmlDa.Path right after it is made. textContentDic is keyed by the GameObject, so renaming does not disturb the dictionary. I prefer this to renumbering the pages on save, because that would also mean rewriting every button's ContentName.

Keeping saved names creates a new edge case. After reopening, deleteTextContentDic is probably empty, so the counter can produce a name a loaded page already holds. I'll keep the current first guess and then count upward until no key in textContentDic has that name, which needs System.Linq. The test should delete a page, save, restart and reopen. It should then check three things: the single remaining page has its old name, the only text button's ContentObj is that page, and a newly added page gets a different name.